When item creation from the temporary package fails partway, the package still holds entries whose items were already created, so a later retry creates those items a second time. After a failure, the package should keep only the entries that have not been created yet.

Right now the method loops directly over ITEM_TEMP_PACKAGE.Values and calls ItemMan.CreateItem for each entry. On the first failure it returns false without calling Clear, so every entry stays in the map, including the ones already turned into items. Any retry then duplicates those items. The comment points out why the loop can't simply remove entries as it goes: changing the dictionary while enumerating it throws InvalidOperationException.

My plan is to enumerate a snapshot of the values and remove each entry by data.DATA_KEY right after its CreateItem succeeds. This relies on DATA_KEY being the same key the entry is stored under, which I still need to confirm where entries are added. Other approaches are worse. Tracking the created keys and removing them only on the failure path is more bookkeeping for the same result. Calling Clear on failure would also drop the entries that were never created. The early return false and the final Clear stay as they are, and I'll update the comment to match.

A test should set up three entries, make the second CreateItem fail, and then check that the call returns false and the map holds exactly the second and third entries. It should also check that a run where every entry succeeds ends with the map empty.